On Linux under Mono, clicking a button on the more-tools page while its program is already running throws, because the window-raising calls have no User32 to reach. The stray exception then makes the page's next click, on either button, land on this button again. Those clicks should just work, the same way they do on Windows.

HandleRunningInstance calls ShowWindowAsync and then SetForegroundWindow on the running process's MainWindowHandle. These are P/Invokes into User32. Under Mono on Linux there is no User32, so the call throws EntryPointNotFoundException or DllNotFoundException. Nothing catches it, and it escapes the click handler. The page is left in a state where the next click, on either button, is routed to the same button again. The raise itself adds nothing there, because the program's window comes up on its own.

I'll wrap both calls in a try block and catch only those two exception types with an exception filter. Anything else still surfaces. I'll log the message through CLLog.Info so the case stays visible. I'm not adding a platform check, because the filter covers every place the import can't be found. A test should run the page out of process on a real display, click both buttons in turn, and check by window title that each program's window appears.